In the 2D profile view, the line count chosen in the line-count command is not reliably applied when the profile mode starts. It should take effect from the start, so the number of profile lines shown matches the user's setting on entry without needing to be re-set.

Today D2ProfileController's initialization sets operation.LineCount from commands.LineCountCommand before handing the operation to documentForm.D2ViewerControl.SetOperation. The comment there says the viewer initializes the operation when it is set. My reading is that LineCount is forwarded to the active line operation, and that target probably only exists once the operation has been initialized, so an earlier assignment is lost. The D3 controller toggles EnabledSlicer by hand, setting it just after SetOperation and clearing it just before SetOperation(null). There I am letting the viewer's initialize and uninitialize manage the slicer, and I am dropping the manual toggles.

For D2 I could make the LineCount setter cache the value and replay it on initialize. But that means changing the operation class. Moving the assignment to just after SetOperation is smaller, and a comment can explain the ordering. Parallel, Mode and AutoAdd stay before SetOperation.

I am also making both controller constructors internal. A test should check that after initialization the active line operation reports the commanded line count.